A meeting user can't be linked to the delegate groups they belong to. The data layer needs to let code move from a meeting user to their groups. Features driven by groups, such as colour, voting right and weight, and speech time, depend on knowing a user's group membership.

This entity, probably MeetingUser given the VotingDetailMeetingUser association, exposes its related sets as EntityCollection properties. Each property goes through the RelationshipManager, calling GetRelatedCollection in the getter and InitializeRelatedCollection in the setter. The setter ignores null. There is no path to Group, so no one can tell which groups a user is in. I'll add a Groups collection that follows the same pattern over a "CoCoS.DataAccess.MeetingUserGroup" association with target role "Group". I'm using a plain navigation property, not a hand-written query, so that the Entity Framework tracks and loads it like the other collections. I could reach groups through MeetingGroup instead, but that ties membership to meeting-specific speech-time settings. A direct association keeps membership simple.

The property needs DataMember Order 17, and I still need to check that no other member of this class already uses 17. For the navigation to resolve at runtime, the model and mapping must define the MeetingUserGroup association with a "Group" end, and the matching EdmRelationship attribute must be declared. Group should probably get the inverse navigation too. A test should load a meeting user and get back their groups. It should also check that Groups survives data-contract serialization and that assigning null leaves the collection unchanged.